The stock report has several problems. If the background query fails, nothing appears: the busy cursor stays and no message is shown. Outbound transfers from a warehouse of the selected type add to the stock count instead of subtracting. A start issue date is ignored unless an end date is also set. When generating or opening the export file fails, the error is silently swallowed. Users need a clear message when something goes wrong and figures that match actual stock movement, with the start date honoured even without an end date.

The report body runs inside Task.Run. The surrounding try only covers scheduling the task, as the existing comment says, so an exception thrown inside the query never reaches it. The task simply faults with nothing observing it. The success path resets Mouse.OverrideCursor through the dispatcher, but a fault skips that, leaving the wait cursor stuck and the report in its running state. I plan to attach a continuation with TaskContinuationOptions.OnlyOnFaulted. It calls StopReport, then on the dispatcher clears the cursor and shows t.Exception?.GetBaseException().Message. GetBaseException unwraps the AggregateException so the user sees the real cause. OnlyOnFaulted keeps the continuation from running on success, where the task body already handles cleanup. Wrapping the whole body in its own try/catch would also work, but a continuation keeps the long lambda unchanged.

In the final stock projection, a transfer row whose header warehouse has the chosen DepositTypeId currently yields a flat 1, whatever its direction. An outbound transfer from such a warehouse therefore raises stock instead of lowering it. I will make that branch return -1 when TransactionType.TreatmentId equals outboundId and 1 otherwise. I am rewriting the explanatory comment to match. That comment currently says non-transfer rows count +1, while the new wording says they count -1 when outbound. I am not changing that branch's expression, so it still needs a look to confirm it already follows this rule. Otherwise the comment and the code disagree.

The issue start filter checks IssueStartDate != null && IssueEndDate >= IssueStartDate. With a null IssueEndDate the lifted comparison is false, so a start date on its own filters nothing. I will add IssueEndDate == null as an alternative. The start filter then applies whenever no end date is set or the range is valid. An inverted range, with the end before the start, still skips the start filter. That keeps the existing behaviour for that case. I should check whether the separate end-date filter has a matching rule.

In the export routine, catch (Exception) is empty, so a failed write or a failing Process.Start gives no feedback. Capturing the exception and showing ex.Message is enough here. The finally block stays as it is.

Tests should cover four things. First, a query that throws produces a message, resets the cursor and calls StopReport. Second, an outbound transfer from a warehouse of the selected type lowers the count by one, while an inbound one raises it. Third, setting only IssueStartDate excludes rows dated before it, using IssueDate or, when that is null, DocumentDate. Fourth, an export failure surfaces a message.